The end-to-end tests for background map servers (the local WMS one and the cached TMS one) fail on a fresh machine. They write a server definition file into the program's map-servers folder, and on a machine that has never made a map that folder doesn't exist yet, so the save fails. These tests should run on a clean install with no prior setup.

Right now both tests take the path from NMBackgroundMap.getBackgroundMapsServerFolder() and hand it straight to BGMapServer.saveAs: one goes through a local variable, the other joins the file name on directly. The folder probably only gets created once the program has handled a background map at least once. On a clean machine the write then hits a directory that isn't there. The other background-map test has the same problem and now notes that a machine that never made a map lacks the MapServers folder. I'll do the same thing here. I'm keeping it in the tests because I don't know which other callers of getBackgroundMapsServerFolder rely on the current behaviour, and changing it inside that method would need a wider look.

The fix is to wrap the path in Directory.CreateDirectory and use its FullName. That does nothing if the folder already exists, so machines that already have it behave the same. The WMS test also needs the folder in a variable because it does more with it later. The TMS test just joins the file name inline. The TMS cache directory under MainWindow.Dir() already goes through CreateDirectory, so it needs no change. The sibling test now asserts that saveAs returns true. I'm probably not adding that here. Running these tests against a machine with no MapServers folder is what should confirm the fix.